Code elsewhere in the same assembly needs to ask a record object for its table definition, but GetTableDefinition is only reachable from the record class itself and its subclasses. Callers such as shared data-access helpers therefore cannot get at the definition directly. The table definition should be available to any code inside the assembly while staying hidden from outside consumers. What each record reports as its definition must not change.

Every record class in this file, and the many record classes in the FenteLor namespace, overrides GetTableDefinition as protected and simply returns a static _tableDef. One of them returns amorganrole._tableDef instead of its own field. Because the method is protected, only the class hierarchy can call it. Assembly-level code that works with these objects generically has no clean way to read the definition, short of reflection or a public accessor that would leak it to outside callers.

I want the base declaration to become protected internal. C# requires an override in the same assembly to repeat the base member's accessibility exactly. So every override has to change to protected internal together with the base, or the build breaks. That is why this touches every record class, including files not in view, and I still need to find each remaining override. I could instead add an internal wrapper on the base class that calls the protected method, which would leave the overrides alone. I prefer widening the existing method: it keeps one entry point rather than two parallel names for the same thing, and the edit to each class is mechanical. If any subclass lives in another assembly, its override would have to stay protected. That is probably not the case here, but I should check.

Method bodies stay exactly as they are, so each class still returns the same definition, including the one that borrows amorganrole's. A test should pin down that assembly-internal code can call GetTableDefinition on a record instance and gets the same definition the class used before. The build itself also checks that no override's accessibility is out of step with the base.